The continue-game confirmation panel uses short, unreadable helper names, `on<T>` to find its child widgets and `ot` to display itself. Other panels are switching to descriptive names. This panel should use those same names so the panel code reads clearly and stays consistent with the rest of the project.

At the moment `Start` looks up `btnConfirm`, `btnCancel` and `txtTip` through `this.on<T>(name)`. `ShowConfirm` replaces the two buttons' listeners and then calls `ot(true)` to make the panel visible. It is unclear what the name `ot` is meant to say. The panel's behaviour is fine; the only problem is the cryptic helper names. The other panel controllers (EnterPanelCtrl, StaminaCtrl, and the new message, item-info and puzzle panels) now call `FindChild<T>` and `Show(bool)`, so I am switching this panel to those names instead of keeping a private alias.

The logic stays as it is. The listener replacement, which stops callbacks from an earlier call firing again, is untouched. I still need to check that no remaining callers use the old `on`/`ot` names once the base class exposes the new ones, and that `FindChild` keeps returning the component for the named child. A test should open the panel through `ShowConfirm` and check three things: it becomes visible, the tip widget resolves, and clicking confirm or cancel runs only the most recent callbacks.